The screening and interview steps on the candidate list need test coverage for how factor marks behave. When a requisition's plan puts a factor on CV filtration, only that requisition's candidates should get a mark box, and candidates of other requisitions should get none. A candidate must not move on while a required mark is left empty, and each factor should appear once, not once per plan. An interview with no factor should still list the candidate. Interviews are often taken by a panel member rather than the admin, so that path needs checking too.

Today the existing screening test only follows one requisition through the list. It checks that the kept candidate appears with the Communication factor and that the dropped one does not. The interview test has the admin decide the interview directly, filling `txt_mrk_obt` with 45, and then checks the final view. Nothing checks that a requisition's factors stay with that requisition's candidates. Nothing checks that an empty mark is refused. Nothing checks that a non-admin HR user can take the interview. Nothing checks that a factor is not repeated when several plans carry a CV filtration. These are the behaviours that matter on a list that mixes candidates from many requisitions.

For the screening case I extend the first test rather than writing a new one, because it already has an admin session and the first requisition's plan. I apply a fresh candidate, "Dina", to that first requisition. Then I raise a second requisition as the employee, approve it, and build a plan for it. The plan gets a CV filtration action (action id 4, next action 5) carrying one factor out of 10 with 5 to pass. A second candidate, "Cara", applies to it.

With the screening list loaded, the `Marks` helper, which returns the item's mark boxes, should give nothing for Dina and exactly one box for Cara. Deciding Cara with the box empty should bring back "All Fields are Required", and she should still be listed afterwards. Filling 8 should move her off the screening list. She should then show up on the interview list even though this plan puts no factor on the interview. That last check guards against the listing quietly requiring interview factors.

For the interview case, the admin no longer takes the interview. Instead I create a panel user through the User Profile page. I follow the `aNew` link, whose href has to be HTML-decoded and resolved against the page URL. I save a user whose name and password are derived from `Tag`, with policy 1 and the two FAQ answers, and expect "User successfully saved". A separate `Browser` logs in as that user. This makes the test exercise the page as a different HR user, which is the realistic path and more likely to expose anything tied to the admin session.

The panel user checks the same empty-mark refusal on `btn_save_vac_dtl_for_Intv` and confirms the candidate stays listed. They also confirm the candidate has a single mark box, since there is one interview factor whatever number of plans in the database carry a CV filtration. Then they record 45. On the final list I keep the existing regex match and add that the candidate carries exactly two mark boxes: the plan's CV filtration and its interview, once each. This pins against duplicated rows from joining across plans.

Edge cases worth noting follow from this. All names carry `Tag`, so repeated runs don't collide with earlier data, and that includes the new user name. The empty-mark check reloads the list before asserting the candidate remains, so it reads server state rather than the rejected post-back. I depend on the existing helpers `Raise`, `Approve`, `Plan`, `Criterion`, `Follow`, `Apply` and `Decide`. Their signatures probably fit as used, but that needs a look before running. No production code changes here. If any assertion fails, that is a real defect in the page to chase separately.